During a draft, a chooser that goes out of turn, becomes the current picker's again, and then goes out of turn once more is despawned too early. Its out-of-turn time is still counted from the first time. Each new out-of-turn stretch should get the full DespawnDelay before its hovers are removed and it is despawned.

Right now, the first time a chooser is seen out of turn, its time goes into _seen under its instance ID. That entry is only cleared when the card phase ends. When the turn comes back to the chooser's owner, the loop just skips it with `continue` because the owner equals DraftFlow.Current, and the stale entry stays. When it later goes out of turn again, the elapsed time is measured from that old first sighting. It can pass DespawnDelay almost at once.

I will drop the chooser's entry from _seen whenever its owner is DraftFlow.Current. I do this before the skip, so the reset happens every frame it is the current picker's. Clearing only at phase end is too late. A null owner keeps its entry, since it is never the current picker. I'll also update the header comment to match.

A test should cover this sequence: the chooser is out of turn for part of the delay, then current, then out of turn again. It must survive for the full DespawnDelay counted from the second time.